When the player dies, the code in MuertePJ spawns the trap item and the padreTrap object through calls that are needlessly verbose and awkward to read. The same clutter appears in the star effect in Item. These spawn calls should be simplified, with no change in what appears or where it appears.

In MuertePJ, on the first pass guarded by entra1vez, the code loads "ItemOfTrap" and "padreTrap" with Resources.Load and instantiates them. Each call casts the loaded asset to GameObject first. Each call also builds a new Vector3 from the x, y and z of this.gameObject.transform.position. That Vector3 is just a copy of the position, since position is already a Vector3 value. I can pass transform.position straight in. The inner cast is also redundant: Resources.Load with typeof(GameObject) already hands back an Object that Instantiate accepts. The padreTrap result keeps its trailing "as GameObject", so it is still typed for the later name assignment.

Item spawns EffectStars in the same way, so I'm cleaning it up as well. This changes nothing about behaviour: spawn positions, the Quaternion.identity rotation and the names "Item" and "padreTrap" all stay the same. A null Resources.Load would still fail inside Instantiate either way. A quick check should confirm that both objects still spawn at the player's death position, carry the expected names, and that the stars effect is still destroyed after 1f.